The shop item row's setup and tap handler use meaningless local names such as num, num2 and text. That makes it hard to see which value picks the quality frame, which one is the random tilt, and which string is passed to the rune popup. The locals should be renamed to say what they hold, with behaviour staying exactly the same. This is part of a wider readability cleanup across the UI code.

In this row component's setup, num starts at 0 and is set to the boss item config's drop quality only when the item is equipment. It then indexes _equipFrameSquare. num2 is an integer Random.Range(0, 4) stored in a float and negated when the row is not on the left. It becomes the z rotation. In ui_btnClick, text holds the string from Game_ItemRune.genNewRune for a rune item, and that string goes to popItemDesc. I'll rename these to qualityIndex, tiltAngle and runeStr. Those names match what the existing comments describe: the quality frame, the 0 to 3 degree mirrored tilt, and the rune detail popup.

The rename is purely local, so types, order of evaluation, the exclusive upper bound of Range and the sign flip all stay as they are. I'm not pulling the tilt into a helper or changing Range to a float overload, because either would change behaviour or go beyond a naming cleanup. Sibling files in the same pass get the same kind of renames, and they don't depend on this file. No test can tell a local rename apart. A check that the frame index is 0 for non-equipment, that the tilt lies in 0 to 3 or its negative, and that only runes open a popup would confirm nothing moved.